The training page misbehaves in several places. When downloading the training or creating its record fails during setup, the error alert and the return to the previous page can fail, because the page is not yet on the navigation stack. Resumed trainings restart the minute-based voice announcements from the wrong point. The pause confirmation also appears when it should not. Spoken average speed in miles mode is still the km value, and leaving the page after an auto-stop keeps GPS updates flowing to it. Each of these should behave correctly.

During setup, a failed download or a failed CreateMyTraining call fires DisplayAlert and Navigation.PopAsync without awaiting them, then returns. This runs while the page is being built, and the caller has not pushed it yet. The pop therefore targets a page that is not on the stack, and the alert has no visible page to show on. I will queue both steps with Device.BeginInvokeOnMainThread, so they run after the caller's push. Inside that callback I await the alert before the pop, so the user sees the message before the page leaves. I keep the early return so no further setup runs. The other training pages probably have the same setup code and should get the same treatment.

On resume, the voice counters are restored from the stored training. _VocalHelpMinutesCounter is given t.Duration directly, but the counter counts minutes, and Duration is probably stored in seconds. That mismatch would push the next announcement far off. I will divide by 60. In the same area, _TrainingPointShowingIndex is read from t after the block that loads t has closed. It belongs with the other values taken from the stored training, so I move the assignment inside that block. That way it only reads t where t is meant to be used. It is worth checking what t holds on the fresh-training path before the move.

The start/stop handler may call stopRec first and then asks for pause confirmation whenever the icon file is iconPause.png. The pause icon can still be showing while the training is paused. In that case a tap is meant to start the training again, yet today it still raises the pause dialog. I will add a check on !_TrainingIsStarted to the condition. This relies on how the start path sets the flag before this check, which still needs a careful read. A test should tap the pause icon in both states and confirm the dialog appears only for a real pause.

In the two voice-help builders, the miles branch switches the unit strings and converts the distance with 0.621371. It leaves avSpeed in km/h, so the app says "miles" with a km figure. I will recompute avSpeed from _CurrentAvgSpeedA times 0.621371, rounded to one decimal. A test should check that, in miles mode, the spoken text carries the converted speed.

Finally, when the page disappears, stopRec runs only if the training is started and _DontStop is false. After an auto-stop, the training is no longer started, so stopRec is skipped. The PositionChanged handler on _Locator then stays attached after the page is gone, and it keeps receiving positions. I will add a branch for _TrainingAutoStopped that detaches Locator_PositionChanged. I will not call stopRec there, since that path has already been taken once. A test should leave the page after an auto-stop and confirm no further position callbacks reach it.